The hand checker gets several hands wrong at showdown. Two three-of-a-kinds, such as 7-7-7 with 4-4-4, are not scored as a full house. A straight flush can be missed when the best straight uses cards of mixed suits. The straight's cards come out in a different order depending on whether a King is among them. The full-house label also reads the pair "over" the trips. Winners and their shown best five cards must be correct and consistent.

The full-house branch only fires when match3Amount > 0 and match2Amount > 0. With two trips and no pair, it falls through, even though the lower trips supply a pair. I'll also accept match3Amount > 1 and take two cards from match3[0] as the pair, keeping match3[match3Amount - 1] as the trips. That relies on the match lists running low to high, as the existing use of the last entry already assumes. The combo order stays pair first, then trips. So the showdown text, which builds "Xs over Ys" from comboCards[0] and comboCards[2], has them backwards and needs swapping in the game-play system.

For the straight flush, the code asks whether the chosen straight's cards form a flush, via GetFlushCombination(straight.cards). But the straight may take an off-suit card of the same rank, or a higher off-suit straight may exist, so a real straight flush is lost. Searching for a straight inside flush.cards is the right direction.

In GetStraightCombination, a flag named findAceCard is actually set by finding a King. It switches between appending and inserting at the front, so the card order depends on an unrelated card. I'll always insert at the front.

Tests should cover two trips, trips with two pairs (the higher pair is used), and straight flushes including the ace-low one. They should also cover a straight beside a non-straight flush, and the exact five-card order.